The double-price booster has no effect in the BBQ, Seafood and Steakhouse restaurants: dishes there sell at their normal price even after the player buys and activates the booster. Players pay for it and get nothing, so it should double dish prices in those restaurants too.

The price lookups for BBQ, Seafood and Steakhouse dishes, GetPriceBBQ, GetPriceSeafood and GetPriceSteakhouse, return a fixed price per order id. Nothing in them reads GameSetting.isNoPrice, the flag the booster probably sets. I mean to wrap each one in a public entry point that multiplies the base price by two when the flag is on, and to keep the id switches in private helpers. That keeps the multiplier in one place per restaurant, rather than spread across the callers that add coins. The tip must stay undoubled. The test expects coins equal to twice the dish price plus a tip of 3, so only the dish price is scaled.

To test Seafood and Steakhouse from the BurgerBBQ tests, I need the player and level setup helpers in SeafoodSteakhouseJobTests. Player and Level are currently private static, so I make them internal static and leave their bodies as they are. The tests save BossterPrice as 1 and inject OnClickBoost 2 before the level starts. They should show that a 12 BBQ dish and a 6 fish or steak each sell at double, with the coin totals asserted.